On Linux under Mono, turning the mouse wheel over a video wall tile does not change the wall's page. This is most visible after the control panel has taken the focus, for example when its folder dialog leaves it there. Paging with the wheel should work after clicking a tile.

The wall builds one VideoClient per tile. It subscribes to the tile's select and double-click events, and the wheel handling sits in VideoWall_MouseWheel. On Windows the wheel message reaches the tile and bubbles up to the wall. Mono's X11 driver works differently: it gives the wheel to whichever control has the focus. When the focus sits on a button in the control panel, the wall never sees the wheel. I want a click on a tile to move the focus to the wall itself, so I'll hook the videoPanel's Click with a small lambda that calls this.Focus(). I'm not changing the paging logic, only where the focus ends up.

The test should reproduce this sequence. It leaves the focus on a control-panel button, invokes OnClick on the tile, then finds the focused control and sends WM_MOUSEWHEEL to it. It should assert that the page moves to 2.